In two trade-variability classes (the equity swap variants for EU and JP 2009), Delete() clears the return-type field but leaves its value-changed subscription in place. Deleted trade objects stay reachable and can still react to later return-type changes. Deleting should fully detach them.

Both Delete() overrides set returnLeg_return_ReturnType to null and then clear their own fields, such as __EQ_SW_IN_EU_ and __EQ_SW_IN_JP_2009_. Somewhere, probably in the constructor or initialisation, ReturnLeg_return_ReturnType_ValueChangedEvent is attached to that object's ValueChangedEvent. Nulling our reference does nothing to the event's invocation list. If anything else still holds the return-type object, it keeps the deleted instance alive and keeps calling a handler whose state has already been torn down.

The fix is to unsubscribe with -= before the field is nulled, in both classes. Order matters: once the field is null we can no longer reach the event. This assumes the field is never null when Delete() runs. If Delete() can run twice, or before initialisation, the second call would throw. I need to check that, and add a null check if it can happen. A test should delete an instance, raise ValueChangedEvent on the return-type object, and assert that the handler no longer runs.